When a user cancels the value entry for a new sketch dimension, everything they typed is thrown away and the dimension stays free. Cancel should still lock the entered value, just as Accept does. Only an accepted entry should count as a committed value.

Right now NewSketchDimension_SetValue returns at the very top when e.Result is SnapEditFormResult.Canceled. That skips the solving under the Display partition and never reaches the lock. Further down, lockedValue and isLocked are set only when the result is Accepted. So a canceled entry leaves no trace. I'll drop the early return so a canceled entry goes through the same solving. Then I'll widen the lock condition to Canceled or Accepted, and update the comment to match. I'm keeping the existing checks rather than adding a separate cancel path, so the solve stays in one place.

Edge cases: if the solution list comes back empty, the method still returns before locking, for cancel as well. The cast to ValueChangedEventArgs<double> now also runs on cancel. I still need to confirm that NewValue carries the typed value in that case. The code after the lock block probably passes only Accepted on to the handler, and I need to check that it does. Tests should pin down three things. A cancel sets isLocked and lockedValue to NewValue. A cancel is not sent on as a committed entry. An empty solution leaves nothing locked.